When a person holds several staff roles in the same clinic, removing them as a secretary or as an assistant must take away only that one role and leave their other roles, such as doctor, in place. Nothing currently checks this, so a change to either delete path could silently strip a user's other roles. I want a test that locks this behaviour in.

The secretary service tests already cover delete behaviour, including a case that checks a `SecretaryDepartments` link survives, but none covers a user who carries several `UserType` rows in one clinic. `ISecretaryService.DeleteAsync` and `IAssistantService.DeleteAsync` both take just a user id, which makes it easy for either to work on all of the user's types in the clinic instead of only its own. No service code changes here. The goal is to pin the intended scoping so a later edit cannot widen it unnoticed. The test needs the `UserType` entity, which lives under `VelraNo.Domain.Entities.RecentlyAdded`, so that namespace has to be imported.

I set up a fresh clinic with `fixture.ClinicAsync` and save one user holding Secretary, Assistant and Doctor types in that clinic. I open a scope bound to the clinic and call both deletes one after the other in the same scope, so the assistant delete runs against whatever the secretary delete left behind. The assertion reads the user's `UserTypeId` values without tracking and compares them to exactly Doctor. That catches an over-eager delete as well as one that fails to remove its own type. Whether the removed rows actually disappear from that query or are soft-deleted and filtered out still needs a look. If they are soft-deleted, the assertion relies on the query filter hiding them.